The champion award banner code refers to its notification event by an alias, ChampAwardEventArg, which is a global-using name for the unclearly named class Csfb. The event class is being given its real name, UIAwardBannerEvent, and the global aliases are going away. The banner component must keep compiling and keep receiving award notifications under the real type name.

At present TUUIChampAwardNotification stores a ChampAwardEventArg in its private ChampAwardNotification record. It registers AddNotificationToQueue for that type through EventDispatcher.instance.AddEventListener, and the handler queues each event as inactive, so Update can activate the head of the list later. ChampAwardEventArg is only a global using that points at Csfb. Once Csfb becomes UIAwardBannerEvent and both aliases are dropped, this file stops compiling.

I could keep a single alias, but the point is to have one real name, so I'll switch the field, the constructor parameter, the listener type argument and the handler signature to UIAwardBannerEvent. I'll also import its namespace, Assets.Scripts.Game.Events.Notifications, because the global alias no longer brings it in. The dispatcher matches listeners by generic type, so the senders must raise the same class. They probably used the aliases for Csfb too, but I still need to check that every raiser compiles against the new name. A test should confirm that a raised UIAwardBannerEvent still lands in the queue inactive.